The game now opens on a main menu instead of dropping straight into riding, and the end-to-end tests still assume the riding HUD exists from the first frame. The fixture and the dev-drive panel test need to enter free ride through the menu, as a player would, so they test real startup again.

Today the fixture finds the HUD with GameObject.Find("HudCanvas") right after locating BridgeClient and RouteManager. It then waits for rm.Ready and mostek.Connected. With a menu in front, the HUD is probably not active yet, and GameObject.Find skips inactive objects, so that lookup is fragile. I will have the fixture call UiFreeRide() on the MainMenuController, which is the same path the free-ride button takes. Then I take the HUD from rm.hud and stop searching by name. That keeps working if the canvas is renamed or built lazily. I still need to check that rm.hud is assigned by the time UiFreeRide returns.

The dev-flag test drives the built game with a script, so it cannot call methods directly. Its script needs a click on JazdaBezLogowania, the ride-without-login button, before DevDriveToggle. The checks stay the same: the GearPanel toggle label reads "[X] DEV DRIVE" and the DevPlus steps change the speed. In the same pass I move the RidersList panel lower and make it narrower. The row buttons shrink to match so they still fit inside the panel.